Limited promotion items show as unavailable or already claimed when the role purchase count is zero even though the item has no per-role limit. The condition loop over attribute conditions also keeps going past conditions of type 17 and 8 when it should stop. Items without a role limit should stay purchasable, and conditions should be handled correctly.

In the state check, the item is treated as exhausted when mCurrentRoleBuyNum is 0, when mCurrentServerBuyNum is 0, or when a nonzero serverLimitNum minus curServerBuyNum equals 0. The server branch already guards with serverLimitNum != 0, but the role branch does not. A zero remaining role count for an item whose roleLimitNum is 0 probably means "unlimited", not "none left". So I add the same kind of guard, requiring m_Datas.roleLimitNum != 0 alongside the zero role count, and wrap it in parentheses so it combines with the other conditions as intended. I leave the server checks as they are.

In the loop over m_Datas.condAttrs, the body runs for every entry. Attribute types 17 and 8 should end the scan once handled, so I break at the end of the iteration when attriType is 17 or 8. Tests should cover an item with roleLimitNum 0 and a role count of 0 staying buyable, a limited item with a role count of 0 blocking, and a condition list where 17 or 8 appears before other entries.